Two failures need tests that pin them down. First, exporting a point cloud to PTS in a culture with a decimal comma, such as German, writes coordinates like "-10,5". That breaks the space-separated format, and other tools cannot read the file. The export should always use a decimal point. Second, the Rhino conduit's background loading thread walks the cloud and slice lists while Rhino's thread adds and removes entries. A read that meets such a change throws on that thread and ends the whole process. Both bugs should be fixed and covered by tests.

The PTS writer builds each line by concatenating doubles with " ". That uses the current culture, so under de-DE a fractional coordinate comes out with a comma. The existing export test only used integral coordinates, which print the same in every culture, so it could not see this. I will make the writer format the line with CultureInfo.InvariantCulture. In the test I will give the first point an x of -10.5, switch CurrentCulture to de-DE around exportPointCloud only, and restore it in a finally block so other tests are not affected. Then I assert "-10.5 -10 0 -2032 0 0 0". The intensity mapping and the second line stay as they are.

The crash comes from the conduit's loading thread. It iterates getPointCloudsObjects() and getSlices() while Rhino's thread mutates those same lists, which throws on the loading thread and kills the process. A snapshot copy would still race with the copying itself, so the conduit will lock each list while it iterates. The manager's mutators have to lock the same list objects for this to work. That belongs in the manager and still needs a look there, to check that addSlice, removeAllSlices, loadPointCloud and closeAllPointClouds all take the lock.

The concurrency test cannot prove the absence of a race, but it can make a crash likely if one exists. It loops addSlice(false) and removeAllSlices() until 500 ms have passed. It then loops loadPointCloud and closeAllPointClouds until 1500 ms have passed, while the conduit thread is running. The test passes simply by the process surviving, which is why it has no asserts. System.Diagnostics and System.Globalization have to be imported for the Stopwatch and the culture switch.